The color rack setup and color lookup code is harder to read than it needs to be. It has a redundant cast, a step width written as a decimal division, and FindColor out parameters named as pixel positions when they are grid indices. Tidy this up with no change in behaviour.

The constructor loop places panels in a grid. The outer index i moves across by adding to posX. The inner index j moves down by 72 through posY. Each panel goes into _colorPanels[j, i]. FindColor scans that array and returns j and i through out parameters named posX and posY. That suggests screen coordinates, but they are array indices: j follows the vertical step and i the horizontal one. So I rename them to row and column. Both keep -1 as the not-found value.

The step (decimal)7575/(decimal)100 is exactly 75.75 in decimal, so the literal 75.75m keeps the layout identical. The (Control) cast before Controls.Add adds nothing and can go. Callers pass the out arguments by position, so the rename probably breaks none. Any call that uses named arguments still needs a look. A test should check that FindColor returns the same indices and the same result for a known color, and that panel locations do not change.